The statistics screen's two reveal animations, the per-scene duration chart and the activity/progress graph, each run a per-frame callback that checks whether the clip geometry is null before updating it. The clip is always created just above that callback and never reassigned, so the check can never fail. It makes the code look as if a null clip were a real possibility and may trip nullable-analysis hints. Please tidy these callbacks so they read plainly, with no change to how either chart appears or animates.

In both the scene duration chart and the activity graph, I create a RectangleGeometry into a local `clip`, assign it to the canvas's Clip, and then use it from two lambdas. The SizeChanged handler redraws the chart and sets `clip.Rect` directly. The StatAnimate progress callback stores `reveal` and then sets the same rectangle, but only after an `if (clip is not null)` guard. The local is initialised with `new` and nothing reassigns it, so the guard is always true and protects nothing.

I am dropping the guard in both callbacks so they match the SizeChanged handlers, which already assume a non-null clip. The other way to make the two styles agree would be to add the same guard to the size handlers. That would spread a meaningless check further, so I am not doing it. I am also not extracting a shared helper for the repeated rectangle expression. Each site is one line, and the charts differ in timing (1100 ms for the duration chart, 1000 ms for the activity graph), so a helper would save little.

Behaviour does not change. The revealed width is still ActualWidth times reveal, and the height is still ActualHeight. The stagger and durations stay the same, and the chart and graph are still added to their stacks afterwards. The only thing to confirm is that a reviewer agrees the local is definitely assigned, which the `var clip = new RectangleGeometry()` declaration makes obvious. No test can observe this change. A visual check that both charts still sweep in from the left and resize correctly is enough.